When the scene's text settings are loaded from XML, the scale factor stored in each node's first attribute is read using the device's locale. On machines whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to load, so text objects scale wrongly. Scale values should load the same way on every locale.

In the loop over Tekstovi, each text's content comes from a child node of root selected by brojkeZaTekstove, and its first attribute is parsed with float.Parse into jacinaZaTekst. That value is then applied to scaleObjekta's x, y and z. float.Parse without a format provider uses the current culture. The XML file is authored once and ships with the game, so its decimal separator is fixed and probably a dot. On a comma-decimal locale, "1.5" either throws a FormatException or is read with the dot as a group separator, giving 15. Either way the scale breaks.

I'll pass CultureInfo.InvariantCulture to this float.Parse and add the System.Globalization import. I'll also update the comment so it no longer says the current culture is used. I'm not switching to TryParse or adding a fallback. A bad value in the shipped data should still fail loudly. Other Parse calls in the file or project may have the same problem and still need a look. A test should set the thread culture to one like de-DE, load a node whose attribute is "1.5", and check that the scale comes out as 1.5 on all three axes.